The main form's click handlers are named after controls that do not match what they are wired to. The Start, Stop, Open, Import, Export, Config, Clear and Quit buttons fire methods named after picture boxes or a toolstrip button, and the Company's Information menu item fires one with a generic numbered name. Someone reading a method or a comment that mentions one cannot easily tell which control it belongs to. Every handler in question should be named after the control that raises it, and any comment or call that refers to one should agree. What each click does must not change.

Today the form's setup code wires each toolbar button to a handler whose name points somewhere else. btStartTimer runs toolStripButtonRT_Click. btStop, btOpen, btImport, btExport, btConfig, btClear and btQuit run pictureBoxStop_Click, pictureBoxOpen_Click, pictureBoxImport_Click and so on. The Company's Information item, settingtToolStripMenuItem, runs toolStripMenuItem3_Click. Nothing here misbehaves, but the names follow no pattern, and the comments inside the handlers mention the same wrong names. So a reader has to go back to the wiring to learn which button does what. It is unclear why the names drifted, and for this job it does not matter.

I want every handler to follow the usual controlName_Event pattern, so btStop.Click goes to btStop_Click and the menu item goes to settingtToolStripMenuItem_Click. That keeps the misspelled field name, because renaming the field itself would spread much wider. I could leave the methods alone and add thin wrappers with the right names, or just add comments beside the wiring. Both keep two names for one thing, and that is exactly the confusion I am trying to remove. A plain rename of the method and its subscription is smaller, and the compiler checks it.

The renames cross into other files, because the handlers live in partial-class files, not next to the wiring. I need to rename the method declarations there. I also need to catch the direct call in the start handler's catch block, which calls the stop handler to halt measuring when a send fails. Comments need the same treatment. The one about RecodeFlag names the start handler. The one about the zoom checkboxes says they are re-enabled only in the stop handler. The menu item's company-information handler says the Config button's handler must be kept in step with it. If those comments keep the old names, they point at methods that no longer exist. The same tidy-up fits the print preview: its page handler should be named after printview, and the subscription in printview_Click should follow. btSave and btClose keep whatever wiring they have now. I should still look at them to make sure their handler names already fit the pattern.

There are two risks. A new name could collide with a method that already exists under that name. Or a reference I miss, such as a designer resource or a reflection-based lookup, could still use an old name. A collision or a missed code reference fails the build. A stray mention in a comment or string does not, so I will search the project for each old name once I am done.

Verification is mostly the build plus a search that turns up none of the old names. Behaviour should then be checked by hand or by a UI test. Each button must still do what it did. Stop must still run when a send fails during recording. The zoom checkboxes must still be disabled by Start and enabled again by Stop. Both the Config button and the menu item must still reuse the single information form. Print preview must still render its page.